The building persistence test only ticks the single checkbox in an isolated host and re-reads it the same way. It never exercises copying or deleting a building, and it never shows the reopened control through the real main-window panel path or leaves via the exit button. The test should drive that full user flow, so that regressions in copy, delete, or panel display and save are caught.

Right now the test hosts a buildingControl and sets Checked on the single item in BuildingListView. It then hosts a fresh control and asserts that Items[0] is checked, and finally checks the first line of building.in.csv after MakeBuilding2. That proves only that a check state survives. It never touches the copy or delete paths, and it never goes through MainForm.ShowPanel, which is how users actually reach the screen.

I'll make the first control select the item and press BuildingCopyButton. Then it selects the copy at index 1 and presses BuildingDeleteButton, answering Yes to the confirmation through Ui.Run. It then checks the item whose text is "B1". I pick that item by name rather than position because after copy and delete the order should be stable but is not guaranteed. The reopen uses Ui.Run with MainForm.ShowPanel(again, "建屋") and asserts Items[0].Checked. It then presses BuildingExitButton so the panel closes the way a user would close it. ReceptorTests gets the same ShowPanel-and-exit treatment. The existing CSV assertion stays, and it should still read "1,,,,,," once the copy has been deleted.